The COM interop interface declarations in the com.ms.com namespace, IStream and the ILWrappers interfaces among them, refer to types by names starting with com.ms.... Inside a namespace that itself begins with com, a nested or same-named identifier can capture that leading "com" and cause compile errors or bind to the wrong type. These references should always bind to the intended top-level types, whatever else exists in scope.

Right now IStream names its own types relative to where it sits. The JavaComUnderlyingComInterface attribute, the ISequentialStream base, the pstm parameter of CopyTo, the STATSTG parameter of Stat and the return type of Clone all start with com.ms... while the declaration is inside namespace com.ms.com. C# looks up the first segment, com, from the innermost scope outward. A member or nested namespace called com anywhere on that path, for example something under com.ms.com, would hide the root. The lookup would then fail or, worse, resolve to a different type. Other files probably follow the same pattern, so I'll check them too.

My fix is to prefix each of these references with global::. That makes them resolve from the root namespace, and none of the names change. I could instead add using aliases or shorten the names to IStream and STATSTG, since they sit in the same namespace. But short names depend even more on scope, and aliases add indirection. global:: keeps the fully spelled-out form and makes it unambiguous. I'm applying the same edit across the ILWrappers interfaces (IStream's Stat, the IEnum* Clone and Next methods, and IPersistStream / IPersistStreamInit with their IPersist base and Load/Save). GUIDs, slot order and signatures stay exactly as they are, so the COM layout is untouched. The string argument inside the attribute doesn't go through C# name lookup, so I leave it alone. A test should compile these interfaces with a conflicting `com` identifier in scope and confirm they still bind to the same types.